In the read-only view of the retail promotion forms, hiding the date editors' buttons goes through explicit casts of each editor's Properties to RepositoryItemButtonEdit. The casts are noisy and redundant. The code should read cleanly and still hide those buttons, with behaviour unchanged.

In the view-state branch, the code hides the first button of dateEditEx1, dateEditEx2 and dateEditEx3 in one chained assignment. Each Properties is cast to RepositoryItemButtonEdit before its Buttons is read. The sibling form does the same for the three date editors and for cmbProRange. If these editors' Properties are already typed as a RepositoryItemButtonEdit subclass, which is probably the case for date and combo editors, the casts add nothing. They also hide a compile-time check: a direct cast would fail only at runtime if the property type changed. I should confirm the declared type of dateEditEx's and cmbProRange's Properties before dropping the casts.

I'll keep the chained assignment and the same Buttons[0] index, so the same buttons end up invisible. I'll also apply the same cleanup to the other form so both read alike. A test should open each form read-only and check that those buttons are hidden.